The operation window's channel grouping view model no longer compiles. The channel method enumeration now uses full names (ConfocalFluorescence, EpiFluorescence, BrightField), and the time-lapse select type value this file checks is now named Live. The file still uses the old short names and imports a namespace it should no longer rely on for MethodType. It needs to build again with exactly the same behaviour: the same visibility flags, the same channel lists per imaging method, and the same save restriction for that time-lapse mode.

This view model sorts the protocol's channels by imaging method. The VisiblityConfocal, VisiblityEpi, VisiblityBF and VisiblityBFCSU flags, and the matching channel lists, filter `channels` by `ch.Method` against MethodType members. Bright field is also split on `UseCSU`. The flags look at every channel. The lists for confocal and epi also require `ch.Visibility`, and the BF lists do not. Further down, the save check compares the time-lapse select type to a value and, when it matches, requires the acquisition list to hold exactly one item.

The file breaks because the shared schema enums were renamed. Other files in the same effort move from `Ready` to `Connected`, `ON` to `On` and `Pause` to `Paused`. Here MethodType now has `ConfocalFluorescence`, `EpiFluorescence` and `BrightField` in place of `Confocal`, `Epi` and `BF`. The ETimelapseSelectType member this check needs is now `Live`. MethodType was probably being resolved through the `PluginAttribute.Imaging` import. Once that import goes, it should resolve from the `ModelData.Schema` namespace that is already imported. I need to confirm nothing else in the file still needs that namespace before I drop it.

I could keep the old names alive as obsolete aliases in the enum, or keep the import and qualify the type. Aliases would leave two spellings for one value. That invites mismatches in serialization and in switch statements elsewhere. Keeping the import risks an ambiguous or wrong MethodType if both namespaces define one. Renaming at the call sites matches what the other files do, so I'll rename here.

The edge cases are about keeping the mapping exact. `CEBF` keeps its name, so its flags and lists stay as they are. Each rename must keep its `UseCSU` polarity and its `Visibility` filter, so no channel moves to another group. The riskiest part is the time-lapse check. The comment above it still describes "MOS time-lapse". I have to confirm that `Live` really is the member that used to be `MOS`, not some other mode. If it is a different mode, the one-item rule would block saving in the wrong case and stop blocking it in the right one. Once I've confirmed it, the comment should probably be reworded so it doesn't point readers at a name that no longer exists.

Everything else that uses these enums needs the same update. That includes XAML converters or bindings that name MethodType or ETimelapseSelectType values as strings, since the compiler won't catch those. Persisted protocol files that store the old names as text also need a check, so existing protocols still load.

A test should build channels with each method and `UseCSU` combination and check each one. Every Visiblity* flag should be true only for its own group. Each list should hold exactly the matching channels, with hidden confocal and epi channels left out and hidden BF channels kept. For saving, a test should set the select type to `Live` and confirm that saving is refused with zero or two acquisition items and allowed with one. It should also confirm that other select types do not trigger the one-item rule.